When the player is destroyed, its input actions are never released. The generated asset would be disposed on teardown, and it disables every map when destroyed. Ours is not, so the maps stay enabled and linger past the player's lifetime. Teardown should release them the same way.

InputActions_PlayerInput holds three maps as readonly fields: PlayerMovement, PlayerInteraction and PlayerUI, each an InputActionMap. The class has no teardown of its own. PlayerController.OnDestroy calls DisableInput, then locks and hides the cursor, and that is all. What DisableInput turns off still needs a look. Nothing on the actions object itself gives the owner a way to say it is finished with it, so any map left enabled probably stays live after the player is gone.

I'll implement System.IDisposable on the class. Dispose disables all three maps, which mirrors destroying the generated asset. A Disable call on a map that is already off should be harmless, so calling it right after DisableInput is fine. I prefer IDisposable to extending DisableInput because it matches the generated-asset pattern, and every owner gets one standard call. PlayerController.OnDestroy then calls PlayerInputs.Dispose after DisableInput, before the cursor is set. A test should create the actions, enable each map, dispose them, and check that all three maps report disabled.